The manager registration code names its interface-cast locals item, updater2 and updater3. These names say nothing about which update list each one feeds, so the block is hard to read and easy to mix up. Give them descriptive names without changing behavior.

When a manager is registered, the code calls Initialize, adds it to managerTree under its name, and then tries three "as" casts. A non-null IManagerUpdater goes into clientUpdaterList, IManagerFixedUpdater into fixedUpdaterList, and IManagerLateUpdater into lateUpdaterList. The casts and list targets are correct. The trouble is the naming: "item", "updater2" and "updater3" hide which interface each variable holds. A reader has to check the declared type to be sure the fixed updater is not going into the late list.

I'll rename them updater, fixedUpdater and lateUpdater to match the interfaces and the lists they fill. The same naming cleanup is probably worth applying to similar numbered locals elsewhere, such as str/str2 in the temp-resource prefix check and exception2 in the FixedUpdate catch block. Pattern matching or a helper method would tidy this further, but either would change more than naming, so I'm leaving the control flow alone. The locals are scoped to this block and nothing outside refers to them. Existing behavior is the thing to keep fixed: a manager that implements several of the interfaces must still land in every matching list.